The coordinate display helpers show minutes and seconds glued together as if the seconds were a decimal fraction of minutes. For example, 10.2525 comes out as minutes "15.9" instead of 15.15. Longitude and latitude text should show true decimal minutes so that displayed positions are correct.

Right now GetLongitudeValue and GetLatitudeValue split the value into degrees, minutes and seconds (arr). They then format them as "{deg}°{min}.{sec}'", so the whole seconds count is written after a dot. For 10.2525, ChangeValue gives "10|15|9", which renders as "10°15.9'". With 36 seconds it would read "15.36" when the right value is 15.6. The formatting treats seconds as if they were a decimal fraction of a minute, which is the bug.

I'll compute decimal minutes as minutes plus seconds/60 and format that with "0.0#####". The mandatory single decimal keeps the existing "10°15.0' E" for 10.25, and trailing zeros beyond it are dropped, so 15.15 prints cleanly. I'm leaving the hemisphere rule as it is: value > 0 gets E or N, and zero or negative gets W or S. Convert.ToDouble and the format follow the current culture, which probably needs a look for locales that use a comma separator. Tests should pin 10.2525 to "10°15.15' E" and -10.2525 to "10°15.15' S", alongside the existing 10.25 cases.